The getters on Schedule (Id, Start, End, Owner, Items) each copy `this` into a local variable before reading the field. This adds noise and makes the class harder to read. Simplify them to read the fields directly, with no change in behaviour.

Each getter on Schedule has the same two-step shape. It assigns `this` to a local `Schedule schedule` and then returns `schedule.id`, `schedule.start`, `schedule.end`, `schedule.owner` or `schedule.items`. Because Schedule is a class, the local is only another reference to the same object. Reading through it gives the same result as reading the field directly, so the indirection does nothing except make each getter longer. I am collapsing each getter to a single `return this.field`. I keep the explicit `this.` because the method names match the field names in spirit, and the qualifier keeps the intent clear. I am not changing the setters or their visibility in this class.

Behaviour stays the same. Items still returns the same List<OrderLine> reference, not a copy. Since Schedule is a class and not a struct, the local never made a copy, so dropping it has no effect. Any test should only confirm that each getter returns what the matching setter or constructor stored, and that Items returns the same list instance. The other files touched in this cleanup probably follow the same pattern and still need a look.